Two gateway tests don't check what they claim to. The scene device-list check fires both list requests together, so it never pins down a fixed case where one request is still waiting when the other's reply arrives. Each caller should still get only its own scene's list. The logic info check assumes a list refresh yields exactly one info reply. It then grabs a matching reply that may be the old one from that refresh, not the answer to the explicit info request. Both tests should check that behaviour directly and reliably.

In the scene test, `Task.WhenAll` starts `GetSceneDeviceListAsync(id)` and `GetSceneDeviceListAsync(other)` at the same time and then checks each result's `ScenesId`. That passes whether or not the requests actually overlap, and the `id` call is made first only because C# evaluates arguments left to right. The case I care about is one request still waiting while a second goes out, so both waiters see both replies. Each must keep only the reply for its own scene. I'll start the `id` request, hold it as a pending task, and wait a few milliseconds so it is surely in flight. Then I await the `other` request to completion and check that it reports `other`. Only then do I await the first and check `(id, 2)`. The check on the gateway's `SceneDeviceList` keeps its expected count of 2.

In the logic test, after `LogicListPublish` the code sleeps 200 ms and asserts `Single` info reply for the id with no `setOrGetAddLogic`. That bakes in how many info replies the list refresh makes, which is not what this test is about. Then it calls `Reply(listener, …)` with the same predicate after `LogicInfoPublish(id)`. A reply already matches that predicate before the publish, so the helper can probably hand back the stale one. The test would then pass without the info request being answered at all.

I'll pull the predicate into one `Func<Logic, bool>` and let things settle with the same 200 ms sleep. Then I record how many matching replies exist, with no claim about what that number should be. After `LogicInfoPublish(id)` I wait with `StandIn.WaitFor` until the count rises, then sleep again. I assert exactly one more reply arrived, which also catches duplicate answers. I take the last match as the info to check. A plain wait alone would miss an extra reply that comes late, which is why I keep the second sleep.

The later assertions stay as they are: name "Hot", a single `DeviceConditionsInfo` condition, and the saved state. They now run against the reply that really answers the request.